The `set` command's rule for what it may write has grown into one long negated condition in the middle of the member-writing code. It is hard to read or to check against the intent: saved progress under GameData/GameBean, plus what the editor's inspector would show on a live component. The refusal message is also spelled out twice, once for indexed writes and once for member writes, so the two could drift apart. I want this rule readable and documented in one place and the message defined once. What `set` accepts and refuses must not change.

Right now `set` splits on the parsed path. An indexed write like `x[3]` is allowed only when `Saved(ownerPath)` holds. Otherwise it throws the "set writes saved progress (GameData, GameBean) and inspector fields only" exception. A member write first resolves the member, either a static one on a type or one on the owner from `Live(t)` or `Eval`. It then refuses unless the path is saved, or the owner is a `Component` whose member is a non-static field that is public or `[SerializeField]` and not `[HideInInspector]`, or the owner is a `Transform` and the name is `localPosition`, `localEulerAngles` or `localScale`. That last part is written as `!Saved && !(…) && !(…)` across three lines, with the same message literal repeated.

I'll pull the inspector part into its own small predicate with a comment saying what it stands for. The check then reads as "not saved and not inspector, so refuse", and the message becomes one constant that both throw sites use. Written as an expression body, `a && b && … || c && d` relies on `&&` binding tighter than `||`. By De Morgan that is exactly the old pair of negated conjunctions, so behaviour is unchanged. I'm deliberately not touching the indexed branch's rules; it keeps only the saved-path check, as today.

While here I'll drop `using System.Collections.Generic`. I need to confirm first that nothing else in the file still uses a generic collection, or the build breaks. Tests should pin down the unchanged outcomes. Setting a public or `[SerializeField]` instance field on a component succeeds. `[HideInInspector]` and static fields are refused. `localPosition` on a Transform is accepted, but `position` is not. GameData/GameBean paths, indexed or not, are accepted. Every refusal carries the same message text.